In the header tests, each test opens with the same three UI steps: it turns off the preview checkbox, selects the header tab, and types the input path. This setup is copied into every test, so a change to how the header tab is opened has to be made in several places and can drift between tests. The wanted outcome is that the setup reads as one clear step per test and lives in a single place. Test behaviour and assertions stay exactly as they are.

Right now, ExecuteSkipsRowsAndWritesNewHeaderFirst, ZeroRowsPutsHeaderBeforeFirstLine and ShorterNewFileLowersRowsToRemoveWithoutError all start their Ui.Run lambda the same way. They set main.cbLoadAndPreview.Checked to False, set main.TabControl1.SelectedTab to main.tabHeader, and then set main.txtInputFile.Text to the input path. The order is probably important. Preview has to be off before the path is typed, so the new file is not loaded and previewed. The tab has to be selected before the path is set, so the header preview reacts to the input. Any shared version has to keep exactly that order.

I'll pull the three steps into a private shared helper in HeaderTests. It takes the MainForm and the input string, and a short doc comment says what it does. A helper that takes arguments fits better than putting the steps into Ui.Run, because other test classes probably use Ui.Run without touching the header tab. It also fits better than a class-level setup, because each test builds its own input with NewInput and the form only exists inside the lambda. The helper runs inside the lambda on the UI thread, just as the inline code does.

Nothing outside this class should need to change. Setting nudHeaderRows, setting txtReplaceHeader, and the Execute calls all stay inline in each test, because they differ from test to test. No new test is needed. What matters is that the three existing tests still pass with the same expected preview strings, such as "ID|r1|r2|", which shows the helper keeps the original order.